A video UI control subscribes to its training's pause and resume events but never unsubscribes. After the control is disposed, the training still holds a reference to it and keeps calling its handlers. Disposing the control should fully detach it from the training.

InitializeLocal attaches training_onPause and training_onResume to training.onPause and training.onResume. Its own comment admits these are never removed in Dispose. Dispose already detaches changeHandler from pos.onChange and clears pos, but it leaves the training events alone. Because training outlives the control, the delegates keep the disposed control reachable, so it is not collected. A pause or resume after disposal would also run handlers on a dead control.

The fix is to mirror the subscriptions in Dispose, next to the existing pos cleanup. I guard with a null check on training, since Dispose may run when initialization never happened. Removing a newly constructed TrainingAction works because delegate removal compares target and method, not the instance. I also update the comment in InitializeLocal. A test should dispose the control, raise pause and resume on the training, and check that the handlers do not fire.